This chess model has some clutter that makes it harder to read. When a pawn promotes, the code casts the moving piece to Pawn before recording it on the ply, even though that slot only needs a piece. In GetStatusText the method copies this into a local named game, and it reads Status into a local named pos, which says nothing about what the value holds. I'd like both spots tidied so the code reads plainly, with the promotion record and every status string, in turn, state and message, staying exactly as they are now.

In the promotion branch the code builds newPiece, sets it at the target cell, replaces the old piece in game.Pieces, and stores newPiece as ply.Promotion. It then sets ply.Moving with an explicit (Pawn) cast on piece. Only a pawn reaches this branch, so the cast always succeeds and adds nothing. Undo code elsewhere reads only peek.Moving.Side, peek.Moving.Token and whether Moving is a King, so nothing appears to depend on the static Pawn type. If Moving is declared as Pawn, dropping the cast will not compile, so I still need to confirm that its declared type is a base piece type before I change it. The same cast sits in sibling promotion code, which I'll tidy the same way.

GetStatusText begins by aliasing this as game and Status as pos, and every branch then goes through those names. I'll drop the alias and call IsUnderway, PlayerTurn and Status on the instance directly. I'll also rename pos to status, because it holds a GameStatus flags value and is not a position. Keeping one local for Status still matters, because the method compares against it many times. The Win branch builds its text from PlayerTurn, while the Loss branch builds the message from PlayerName(Opponent(this.PlayerTurn)). That difference is existing behaviour, and I am not changing it here. The end of the method can return the three-element array directly instead of naming it first.

None of this should change behaviour. A test should check GetStatusText across Setup, Check, Checkmate, Resign, Stalemate, NoCaptures, Repetitive and the underway Go case, and confirm that turn, state and message match the current strings. It should also promote a pawn, then undo, and check that the pawn returns to its from-square with the correct side.